Folder listings for a matter and for the firm documents library only return top-level folders. Subfolders nested deeper, such as "Pleadings/2019" under a matter or "Forms/Engagement" in firm documents, never appear. Users therefore cannot see or pick them. Both listings should include folders at every level under their root, so nested work areas can be browsed like top-level ones.

In the matter folder query, queryOptions.InnerXml is first set to ViewAttributes with Scope='RecursiveAll'. Right after that it is overwritten with only the Folder element, so the recursive scope is dropped before GetListItems runs. The query then returns just the immediate children of the matter folder. The firm-docs query, which uses its own queryOptions around line 570, never sets a ViewAttributes scope, so it is flat as well. That is why nested folders are missing from both lists.

The fix is to keep both options in the matter query: I append the Folder element to the existing ViewAttributes instead of replacing it. In the firm-docs query I set RecursiveAll before calling GetListItems. That second query's queryOptions starts out empty, so an assignment is fine there, and it also guards against any leftover content. The folder path passed to Folder is still escaped with SecurityElement.Escape.

The tests should check the new expected order. For the matter, the nested "Pleadings/2019" comes after the top-level folders. For firm docs, "Forms/Engagement" comes before "Forms". That order reflects what the service returns under the Title OrderBy. The code that turns FileRef into a relative name probably keeps the slash path, but that still needs a look.